In the Turn component's Update, the local variable that holds the current score from ScoreM has the one-letter name `f`. Every speed-threshold check reads `f > N`, so the code doesn't say what it compares. Please give it a descriptive name so the score-to-spin-speed ladder can be read and tuned, with behaviour left exactly as it is.

Update fetches the score once through ScoreM.FindObjectOfType<ScoreM>().score and stores it in a local named `f`. A chain of independent `if` blocks then sets zspeed. `f == 0` gives 50, and thresholds like `f > 5`, `f > 21`, `f > 41`, `f > 80` and `f > 120` apply in order, so the last one passed wins. The existing comment already explains that 25 yields -40. The only problem is the name: `f` hints at a float or a frame count, when it is really the integer score. That makes the ladder harder to audit when someone adjusts difficulty.

I'll rename the local to `score` everywhere in that method. It is the obvious name and matches the field it is read from. I'm deliberately not restructuring the chain into else-ifs or a lookup table. That would change how the thresholds are edited and could slip in ordering mistakes, and the request is purely about readability. Every comparison operator and constant stays identical. Scores from 1 to 5 still don't reassign zspeed, so they keep whatever value the previous frame left. No other code refers to a method-local variable, so nothing else needs to change. A quick check that, for example, scores 0, 25 and 81 still give 50, -40 and -90 confirms the behaviour holds.